The mine-cart truck in the TamaExtra cave ride cannot be used yet. Every public method throws NotImplementedException: seating the worker, resetting the truck, showing or hiding the sandbag, and playing the into-cave, out-of-cave and throw animations. Any scene that drives the ride crashes as soon as it touches the truck. It also starts with zero ride speed, zero round time and zero tilt coefficient unless someone sets them. The truck should seat its worker, return to its start empty, carry and drop its sandbag, and play its clips without crashing.

Right now the truck component has public tuning fields: truckSpeed, roundTime, charaOffset, charaMaxRotate and charaRotateCoefficient. Its methods are only stubs that throw. Whatever calls Setup, ResetParam, SetActiveSandbag or the Play...Animation methods fails at once. Also, truckSpeed, roundTime and charaRotateCoefficient default to zero, which probably gives an instant ride and no tilt when the inspector leaves them unset. I give them usable defaults: 2 seconds one way, 5 seconds per round, and a coefficient of 1.

The sandbag needs a reference the truck can toggle, so I expose a m_Sandbag GameObject. Setup keeps the Character and moves it to the given position, guarding against a null chara. ResetParam puts the truck back at startPoint in local space and hides the sandbag, so each round starts empty. Throwing the sandbag plays its clip and hides the bag.

For the three animations I use one private Play helper. It looks up the legacy Animation component and plays the clip only if the component exists and has that clip. This follows the same guard style as BackGroundAnimation and ShootingStarManager. It means a prefab missing "IntoCave", "OutOfCave" or "ThrowSandbag" simply does nothing instead of throwing.

I don't move the truck along its path or tilt the chara here. That probably belongs to whoever drives the ride, and the prefab's clip names still need a check.

A test should check these things:
- Setup with null does not throw.
- ResetParam restores localPosition to startPoint and deactivates the sandbag.
- SetActiveSandbag with no sandbag assigned is harmless.
- The throw call leaves the sandbag inactive even when the object has no Animation component.